When a file or folder is created, the watcher handler skips adding it if any tracked item already has the same name, even in a different folder. Like-named items in other folders in the current collection then never appear. New items should be skipped only when a tracked item has the same full path.

The created-item handler takes Commns.ItemsC.AllItemsLock. It checks AllItems with Exists, comparing x.File.Name to e.Name. The name alone is not unique across a collection that spans several folders. So a new "readme.txt" in one folder is dropped whenever some other tracked folder already has a "readme.txt". The check is meant to catch duplicates of the same item, so the full path is the right key. I compare x.File.FullName with e.FullPath using OrdinalIgnoreCase. Windows paths are case-insensitive, and the rename handler already matches paths that way with StartsWith.

The rest of the handler stays as it is: the early return for an empty non-Recycle collection, and building a FileInfo or DirectoryInfo from e.FullPath. One edge case is whether FullName and e.FullPath always use the same form, such as a trailing separator or a short name. That probably holds for files, but it is worth a check for directories.

A test should create two like-named files in different folders of one collection and confirm both items show up. It should also confirm that an event repeated for the same path, in different case, still adds nothing.